When converting a NAACCR XML file to flat records, any Item whose naaccrId is not in the loaded dictionary is dropped silently, whether it sits at document, patient or tumor level. Users get no sign that data was lost. The converter should report each unknown naaccrId once, so a caller can list them after conversion.

At each of the three levels (NaaccrData, Patient and Tumor), the reader loop looks for "Item" nodes. It reads the naaccrId attribute and checks it against _dictionaryItems. When the id is found, it copies the value into the matching element list. When the id is not found, nothing happens, so the item disappears without a trace. I'll record each unknown id in m_lstMissingDictionaryItems. I check Contains before Add so an id repeated across many tumors shows up only once. That is simpler than throwing, and an exception would stop the whole conversion over a single local item. The list has to be exposed to callers. The example program prints GetConversionLog, so that accessor should return this list, and it still needs a look.

In the document-level loop, the check on reader.Name == "Item" also matches end tags. An end tag has no naaccrId attribute, so it can feed an empty id into the lookup and now into the log as well. I'll also require XmlNodeType.Element there. The patient and tumor loops probably deserve the same review. A test should convert XML that has one unknown naaccrId on several tumors and assert that it is logged exactly once. It should also assert that no empty entry appears in the log.